In the RelazioniDoc1x helpers, two doc comments say "the framework" generates the relation files and saves image paths as absolute. That is vague and misleading. The comments should name melriTor 1.x, the producer whose output this code reads, so readers know which tool's behaviour is assumed.

RelazioniDoc1x reads what an older tool left on disk. The FileNoti table lists known files such as RTIxml.xml, each with a file-safe name and a description. CartellaProgetto works out the project folder from the image paths inside the relations, and it relies on those paths being absolute. Both summaries credit this behaviour to "the framework". In this codebase that word could just as easily mean .NET or our own infrastructure. The assumptions really belong to melriTor 1.x, and the "1x" suffix on the class names already points there.

I'll change only the wording of the two XML doc summaries, replacing "il framework" with "melriTor 1.x" and keeping the rest of the Italian text as it is. Nothing about FileNoti's contents or CartellaProgetto's logic changes, so there's no behaviour to test. The only check is that the build still passes and the doc comments stay well-formed. Other comments in the file that use the same phrase probably deserve the same fix, so I'll search the file for it.